WMS maps come back with the wrong area. The lower vertical bound of the requested extent is wrong, so the map does not match the corners the user asked for. Every map also has a red square drawn on it. Maps should cover exactly the requested corners and carry no extra marks. The WMS code also needs a simple tile cache that lives in memory only.

The extent is built from the two ETRS corners, etrsOL and etrsUR. The axes are swapped: minX and maxX come from the Y values, and maxY is the larger of the two X values. minY is the odd one out. It takes Math.Max of etrsOL.Y and etrsUR.X, which mixes both axes and uses a maximum where a minimum belongs. The Extent passed on as darstellungsGebiet is therefore wrong. The fix is Math.Min of the two X values, which mirrors maxY. After the tiles are drawn, canvas.DrawRect also paints a red 50 by 50 rectangle at zielX/zielY into the bitmap that goes into WmsKarte. It looks like a debug aid, so I remove it; nothing else depends on it.

For the cache I write a small IPersistentCache<byte[]> over a Dictionary keyed by BruTile.TileIndex, with behaviour that is easy to predict. Add uses Dictionary.Add, so it throws on an index that already exists. I keep that on purpose and document it so callers check with Find first. Find returns null on a miss. Remove does nothing if the index is missing. A plain dictionary is not thread-safe, and whether tiles are fetched in parallel still needs a look. Tests should check that minY is the smaller X for any order of the corners, that the result has no red mark at the target position, and that the cache behaves as described: Find returns null on a miss, Add throws on a duplicate, and Remove works.